The hand-written Inclinometer projection is incomplete. The ReadingChanged event's event-source factory is declared as an extern method with no binding to a real constructor, so subscribing to ReadingChanged probably fails at runtime instead of creating the event source in WinRT.Interop. The class's static entry points also appear to rely on activation-factory references for its statics interfaces (IInclinometerStatics through IInclinometerStatics4) that are never defined. Inclinometer should build, its static members should reach the activation factory, and ReadingChanged handlers should attach and detach correctly, matching the other sensor classes.

`GetEventSourceFromNative` is a static extern method. It has an `UnsafeAccessorType` on its return value that names the generic `EventHandlerEventSource'2` specialization for Inclinometer and InclinometerReadingChangedEventArgs in WinRT.Interop. Nothing marks it as an accessor, though, so the runtime has no implementation to bind to. The event path reaches it through a single caller, which passes the default interface reference and index 10 and then reinterprets the result, so that path probably breaks the first time a handler is added.

The fix is to mark it as an `UnsafeAccessor` of kind `Constructor`. The runtime then constructs the inaccessible type with the `(WindowsRuntimeObjectReference, int)` signature, and the return type stays `object` because the real type cannot be named here. I keep the method's name as it is, even though it reads like a lookup rather than a constructor, so the caller does not change. Barometer, LightSensor, Magnetometer and ProximitySensor have the same missing attribute and get the same treatment.

For the statics, I add private static properties for `IInclinometerStatics`, `IInclinometerStatics2`, `IInclinometerStatics3` and `IInclinometerStatics4`. Each one lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name "Windows.Devices.Sensors.Inclinometer" and the matching IID from `ABI.InterfaceIIDs`, and caches the result with `field ??=`. The names follow the `_objRef_<namespace>_<interface>` pattern the static members probably already use, so no call sites need editing. I could have copied the explicit backing-field-plus-`Interlocked.CompareExchange` form used for instance references, but for static activation factories the simpler `??=` is enough. The edge case is a concurrent first access: it may fetch the factory twice, and one reference wins. That is harmless because factories are effectively singletons. This form does require a compiler that supports the `field` keyword.

The other sensor classes need the same statics properties. I should also check that every IID the properties reference exists in `ABI.InterfaceIIDs`. Tests should subscribe and unsubscribe a ReadingChanged handler on a real Inclinometer without a runtime failure. They should also call each static entry point (for example, getting the default sensor or a device selector) and confirm that it resolves through the activation factory.